Loading a map fails when the ROM file is already open in another program, such as an emulator, even though the editor only needs to read it at that point. Map tiles also come out wrong: only one pixel in each pair is drawn, from the wrong part of the tile data, and the tile the caller receives may not hold the drawn pixels. The map's width and depth are off by one, so a row that ends in its last cell reports a width of zero and an extra row. Maps should load alongside other programs, and tiles and dimensions should match the ROM data.

The loader opens the ROM with FileAccess.ReadWrite just to copy it into a MemoryStream. If another process holds the file open and shares it only for reading, that open is refused. Read access is all the copy needs, and allowing FileShare.ReadWrite means I don't block other readers or writers either. A test should hold the file open with FileShare.Read while constructing FFTAMap, which fails today.

In GetTile the inner loop steps j by 2 and masks only the low nibble, so half of each row is skipped. It also indexes with pos * mapOffsetAnim1Data, which doesn't match a 32-byte tile layout. A tile is 32 bytes, 4 bytes per row and two pixels per byte, with the low nibble on the left. So I loop j over all 8 pixels, read byte index * 32 + i1 * 4 + j / 2, and shift by (j % 2) * 4. I can't find this loop setting `current` for each pixel, so I compute it from the slot: tiles side by side by index, one row of tiles per palette, and the stride for the row. Once the bits are unlocked, I copy that 8x8 square from _tiles into the returned bitmap i with Graphics.DrawImage. Nothing else I can see fills i from _tiles, so the result probably does not hold the drawn pixels today. The test should check every pixel of tile 1 under palette 1 against the nibble it comes from, and treat colour 16 as transparent.

The width and depth checks run after pos has already moved forward by 2. When the last cell of a row is written, pos % 32 wraps to 0, so the width isn't raised, and pos / 32 already points at the next row, which adds a depth. Using pos - 2, the cell just written, fixes this: its column + 1 gives the width and its row + 1 gives the depth. With a single cell in the last column of the first row, the test should see width 16 and depth 1.